The level-contents loader no longer builds against the current core and content libraries. The object kinds, prop flags, model extension kinds, starting-body and creature parameters, and the look and animation-read arguments it uses have been renamed to say what they actually mean. For example, the flag that really means "snaps to BSP" used to be called HasModifier, and the tree kind was called Patroller. Bring this loader in line with those names so the runner compiles again. Every level must load exactly as before: same trees, props, items, creatures and navigation points.

Right now this loader talks about objects in the old vocabulary. Trees are the .FOL records whose kind is ObjectKind.Patroller. Props are ObjectKind.LiveLevelObject and items are ObjectKind.ItemDescriptor. Navigation points are ObjectKind.NavigationPoint. The ground rule for a prop reads PropFlags.HasModifier and HasCollision. Texture frames are gated on HasSecondModel, the hit radius on HasHitRadius, and the collide bit on Animates. Creature bodies get BodyEffect and RevealsItemsAtBirth, the turning argument is Turn, the look takes Overlay, and prop animations are read with combat: false. Those names were misleading and have been renamed elsewhere, so none of these references resolve any more.

The fix is to follow the renames, not to add aliases that keep the old names alive. The new names carry what the code actually does. SnapsToBsp and FollowsTerrain feed GroundRule, AnimatedTexture gates frame counting, CustomScale makes Scale the radius, and Animated keeps the CollidesObjectBit. OnTheGrid is true while AI flag bit 1 (value 2) is clear. A Shadow of -1 now reads as ShadowGone rather than revealing items, so the comment next to it has to say that instead. The turning argument is now named Turning, the For argument in the template path is now named saved, the look takes HairOverlay, and Read takes filtered. I update the nearby comments to match where they state the old meaning. The lines that still say tree entries are read with the Patroller kind or are type 5 are worth a second look.

Two spots are more than a rename. The item StartingObject casts ObjectType.Item to byte, and that becomes (byte)ObjectKind.Item. I need to confirm that value matches the byte the old enum produced, or items get the wrong type byte. The starting-object constructor now wants a second argument, which I pass as null for props and items. The group builder now builds its tuples from i.List and i.TypeId, and looks up item texture frames by TypeId rather than Slot. It's probably the same index under a clearer name, but I should confirm that against the group record.

With the content-side ObjectKind and LevelObjects now in use, plus TreasureEntry from the core items namespace, the names collide with same-named types brought in by the other usings. So I pin them with using aliases at the top of the file rather than fully qualifying every use. The loader file gets the same LevelObjects alias, for the same reason.

Edge cases come from these enums being compared against raw file bytes. Foliage has to be the value the tree records carry. Otherwise the tree count in the level-load path and the ScenicFoliage instances in Trees drift apart, and that count is passed into LevelObjectLoad.Load and FreshSegment.Of. The flags byte still starts at 0x82, drops to 0x80 without Animated, and gains 0x04 from Flags2 bit 0. Only the bits in HeadWaterMask should survive for nav points, and slot i + 1 must still line up with file record i.

A test should load a level with a mixed .FOL list, such as tree, other, tree. It should check that instance numbers are 0 and 1 at slots 0 and 2, and that the tree count matches what Trees builds. It should check prop flag bytes for animated and non-animated props, and the radius with and without the custom-scale flag. It should confirm an item's type byte and group texture frames are unchanged. For creatures, OnTheGrid and ShadowGone should follow AiFlags bit 1 and a Shadow of -1.